In music game phase 4, if a synchronisation meter jumps past 100 instead of landing on exactly 100, the phase never completes and the player is stuck. Phase 4 should accept 100 or more, as earlier phases do. Separately, the meter overlay's draw order is inconsistent and should be drawn in call order.

The phase 4 branch checks RockSynchronisation, FunkSynchronisation and ReggaeSynchronisation for equality with 100. The existing comment states that earlier phases accept 100 or more. The nested assignments of iPart4Phase already test >= 100, so the outer equality check is the only thing that blocks an overshooting meter. The likely cause is that meter increments can step over exactly 100. I will change the outer condition to >= 100 and update the comment to match. Clamping the meters at 100 is another option, but it would touch every place that increments them. A test should push one meter from below 100 to above it in a single step and check that iPart4Phase is set. Where several meters pass 100 at once, the nested order decides the value, and that order stays as it is.

The HUD block opens its own batch with BackToFront sorting. With that mode, draws that all share the default layer depth have no guaranteed order. Deferred draws in call order, which is probably what the stacked meter rows and labels expect. I still need to check whether any of these Draw calls pass a layer depth that they rely on.